Every reply built by the response marshaller always begins with an IMAResult, even for event handler methods whose wire protocol has no such field. Some handlers need their replies to skip that leading result and carry only their own return value. Marking such a method should make its reply omit the IMAResult, while all other methods keep today's behaviour.

Right now MarshalResponse creates the reply from the request using the EventHandlerAttribute's ReplyVersion. It then writes an IMAResult as the first value in every case. If the method's return type is IMAResult, the boxed returnValue is written. Otherwise IMAResult.Success is written, followed by the method's own return value when the return type isn't void. The existing comment already says "unless explicitly told not to", but nothing lets a method actually opt out. I want to decide the opt-out once, by checking for NoImaResultAttribute on this.MethodInfo, and then guard both writes with that flag. Putting it in a separate attribute keeps EventHandlerAttribute unchanged and leaves every unmarked method exactly as it is now.

There are edge cases. A marked method that returns IMAResult produces a reply with nothing written by this branch. A marked void method produces an empty reply body. The attribute type itself probably needs defining elsewhere in the project, if it doesn't already exist. Tests should cover three things: unmarked methods still write the IMAResult first, marked methods start directly with their return value, and the null-return handling that follows is unaffected.